Two small bits of noise in the extension code should be tidied up. One is a stray extra semicolon after the success return. The other is an unnecessary verbatim prefix on a plain icon-name string. Behaviour must stay exactly the same; the goal is only cleaner, warning-free, more consistent code.

At the end of the method that returns a success `OperationResult`, the return statement is followed by `; ;`. The second semicolon is an empty statement after the return. That is unreachable code, which compilers and analyzers usually flag. Further down, where the status properties are refreshed, `secIcon` is set from `_isEnabled ? "" : @"icRemoteButtonYellow"`. The `@` does nothing there, because the literal has no backslashes or quotes. Every neighbouring assignment, such as `mainIcon` and `mainStatus`, uses plain literals, so this one looks odd.

I only drop the extra semicolon and the `@` prefix. I leave the surrounding logic alone: the early return on `_initializing || _hasError`, the icon choices and the `visible24`/`visible12` toggling. The resulting string value is identical, so no caller or stored property changes. There is nothing new to test. Existing tests should still pass, and a clean build without the empty-statement warning is the check.